The first size-format check in the test runner keeps the result of FormatSize(2048) in a local variable that is used only once. Every neighbouring check asserts directly on the call. Make this check match that style so the test body reads consistently, with the same behaviour.

In RunTests, the first check calls RecoveryItem.FormatSize(2048), stores the result in a local named size, and then asserts that it equals "2 KB". The very next Assert puts the FormatSize calls for 512, 3145728 and 2147483648 straight into its condition. The checks on item.TypeLabel use the same inline form. The local adds nothing, since nothing reads it again. It only makes the first check look different from the rest.

I am inlining the call into the Assert and keeping the expected string and message text as they are. I am also keeping the comment that explains why 2048 / 1024.0 with "0.##" gives "2 KB", because it still describes what the check expects. I considered merging this check into the combined B/MB/GB Assert, but keeping it separate means its own message still points at the KB case if it fails. What is tested stays the same: FormatSize(2048) must return exactly "2 KB". No other code depends on the local, so nothing else needs to change.